The galaxy pre-fight screen offers only heal and revive potions, so players cannot bring boosters into a fight. Boosters should be selectable there. The boosters' stat gains need to land correctly, and a FIRE hero's crit bonus needs to actually affect their crit.

Today the scene setup gives vsGalaxy.itemGeneral two groups, built with PotionGroup: "Heal" (heal_1, heal_2) and "Revive" (revive_1). Boosters such as dmg_1, tf_1 and def_1 have no group, so they can't be picked before a galaxy fight. I'll add a third PotionGroup "Booster" using the same helper. It then sits at index 2, after the existing groups, so the heal and revive indices stay the same. I'll update the comment to match.

Exposing boosters surfaces two stat bugs. GetAddedValue returns the rate plus oriValue, which probably counts the base twice instead of giving the flat gain, so it should return just the rate. The FIRE bonus is written to Crit and Accu rather than CritRate and CritMult. I'll fix that and drop the two unused enum values.

A test should have Goku pick dmg_1 and def_1 from itemGeneral[2]. It should then check that addedStats_consumable equals each booster's statBoost, and that critRate and critMult equal the config base plus the fire additions.